The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing, but each names its locals differently. The memory stream is ms, memoryStream or stmMemoryStream, and the serializer namespaces object is namespaces, xmlSerializerNamespaces, XmlNamespaces or oNamespaces. Reading or diffing these near-identical methods side by side is harder than it needs to be. I want one naming convention across them: the stream called stream and the namespaces object called ns. Behaviour and XML output must stay exactly the same.

In this file, two ToXml-style methods build the same pipeline. Each creates an XmlSerializer for this.GetType() with sNameSpace and a MemoryStream aliased as writer. It creates an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader, and an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. It serializes, seeks the stream back to the start, reads it all through a StreamReader, closes the stream and returns the string. The two methods differ only in their comments. The memory stream is ms and the namespaces object is namespaces.

The methods work. What makes them hard to maintain is that the same pattern appears in many classes, each with its own spelling: ms, memoryStream, stmMemoryStream, namespaces, xmlSerializerNamespaces, XmlNamespaces, oNamespaces. When I compare these methods to find a real difference, such as where the Seek happens relative to building the StreamReader, the naming noise hides it. I am settling on stream for the MemoryStream and ns for the XmlSerializerNamespaces, because they are short and already natural in this code. In some sibling files the XmlWriter also gets called writer. In this file that name is already taken by the System.IO.Stream alias, so here I keep xmlWriter and rename only ms and namespaces.

I considered pulling the whole pipeline into a shared helper, which the repetition invites. That would change the structure of generated classes and how each override is written, and the goal here is readability with zero behavioural risk. A pure rename keeps every call, argument and order as it is: the Seek still comes before ReadToEnd, the empty-prefix registration stays, and Close is still called at the end. I also keep the existing comments about rewinding and the default namespace, since they still describe the code correctly.

The edge cases are name collisions and scope. ns and stream must not shadow a field or parameter in these classes. The parameters are includeHeader, includeState, name and sNameSpace in the sibling signatures, so probably there is no clash, but the compiler will confirm it. Each rename has to reach every use in its method: the writer alias or XmlWriter.Create, Seek, the StreamReader constructor and Close for the stream, and Add and Serialize for ns. A missed one either fails to compile or, worse, binds to an outer symbol. The same rename applies to the other generated classes with this method. Their other local names apart from the XmlWriter, such as stmReader, sr or oXmlSerializer, stay as they are.

No behaviour changes, so a test should pin down output equivalence. ToXml with includeHeader true should still emit the XML declaration, and with false it should omit it. The root element should carry sNameSpace as its default namespace with no generated prefix. The returned string should not be empty, which confirms the rewind still happens before reading. Comparing output before and after for a sample instance of each affected class would catch any slip.